The trial-dialog tests check too little of what a user actually sees. During the trial, the tests confirm only that the dialog appears and shows 15 days. They never check that Buy and Activar fit whole inside the window while Cerrar stays hidden below it, or that Buy opens the vendor's product page. For an expired trial, they only require Cerrar to peek ten pixels into the window, not to be fully reachable. I want the tests to pin down the dialog as a user meets it, in both states, without redundant tests.

Right now there are four tests around the trial. StartShowsTheTrialDialogWithTheDaysLeft opens the main form, answers Cancel to whatever appears, and checks that frm_Evaluacion was among the shown forms and that its label contains " 15 ". AnExpiredTrialShowsItsMessageAndCerrar backdates the stored date by 16 days. It then checks the expired text and that `ev.ClientSize.Height - ev.btnCerrar.Top` is at least 10. FirstRunWritesTheEncryptedDateAndBothMarkersThenCountsDown and FifteenDaysExpireTheTrial go through Arrancar and inspect the returned Resultado. They never look at the dialog.

The gap is in layout and in the Buy button. The ten-pixel threshold only proves that part of Cerrar is visible, not that the user can see and click all of it. Nothing asserts the opposite case, where Cerrar must stay below the client area while the trial runs and Buy and Activar must be fully inside it. Nothing checks where btnComprar sends the user either. The dialog-level tests and the Arrancar-level tests also overlap: two tests each cover the first-run case and the expiry case.

I plan to add one private shared helper that starts the program the way a user would. It suppresses the Windows 7 help, opens frm_eToDo, and answers Cancel. When frm_Evaluacion comes up, the helper records its client height and clicks btnComprar inside Abierto, which probably captures the address handed to the desktop. It then closes the main form, returns the dialog, and passes the height and address back ByRef. I capture the height inside the callback because that is the moment the dialog is actually laid out on screen. Reading Top and Bottom from the returned form afterwards should still work, probably because a modal dialog is hidden rather than disposed when it closes. I still need to confirm that against Answering.

With that helper I can merge the tests. The first-run test becomes one test that checks three things together: " 15 " in the label, the client height in range from btnActivar.Bottom to btnCerrar.Top, and the exact Buy address. It keeps the existing registry assertions after that. Its second start moves to Arrancar, which now carries the DiasRestantes and EnPeriodoPrueba checks that FirstRun used to make on its first call. The countdown to 11 after backdating four days stays as it is. The expiry test renames to FifteenDaysExpireTheTrialAndCerrarIsTheWayOut and keeps backdating exactly 15 days, the boundary, where the old expired dialog test used 16. It reads the expired message from the dialog's label rather than from Resultado.Mensaje, still asserts that AplicacionRegistrada is false, and requires the client height to reach at least btnCerrar.Bottom. The failure message will print both numbers so a layout regression is readable. StartShowsTheTrialDialogWithTheDaysLeft and AnExpiredTrialShowsItsMessageAndCerrar then go away, since the merged tests cover them.

Edge cases: the range assertion is inclusive at both ends. A window that ends exactly on Activar's bottom, or exactly on Cerrar's top, passes, which matches "whole inside" and "fully hidden". Testing at 15 days rather than 16 pins the boundary where the trial turns over, which the old expired test skipped. The Buy address is compared exactly, so a change to the product page will have to update the test deliberately. If the dialog never appears, ev stays Nothing and the first property access fails loudly, which is acceptable.

Other test files are being adjusted alongside this. In particular, RegistrationTests stops calling TrialTests.BorrarLicencia at its start, so I should check what else still relies on BorrarLicencia and the other shared helpers staying reachable. I should also check that Answering still reports nothing unexpected when Abierto runs inside its callback.